The playlist window wastes vertical space on its toolbar. The command bar at the top is 64 pixels tall because its second strip of buttons sits alone on a row of its own, below the main strip. That pushes the playlist tree and items down for no good reason. Both strips should share a single row so the toolbar is half as tall and the lists get the room back. The playlist items list also needs one trailing blank column after Description, so the real columns sit cleanly against the edge.

Right now `rcbrPlaylistTools` is docked to the top with a `Height` of 64 and holds two rows. `cbrowMain` carries `CommandBarStripElement1`, the long strip that runs from new and refresh through properties. `CommandBarRowElement1` carries only `CommandBarStripElement2`. The second row exists just to hold one strip, and that doubled height is the whole cause of the wasted space. It is not a row the user ever reorganises on purpose.

My fix is to add `CommandBarStripElement2` to `cbrowMain` right after `CommandBarStripElement1`. I'll stop adding `CommandBarRowElement1` to the command bar and drop the bar's height to 32. I could keep the second row and just shrink the bar, but the second row would then be clipped or would force the bar to grow again. Moving the strip is the honest fix. I'll also stop adding the strip to `CommandBarRowElement1`, because a strip shouldn't belong to two rows. I'm leaving the `'CommandBarRowElement1` comment in place and not touching the field's declaration. Whether that field is still declared or used anywhere else in the form still needs a look before I think about removing it.

The list view `rlvwPlaylistItems` currently has Source, Name and Description columns. I'm adding a fourth column, `tempColumn`, with an empty header. It probably acts as a filler so that Description doesn't get stretched or clipped at the right edge. Any code that walks columns by index, or saves and restores column widths, may now see one more column than before. That needs checking, and the filler shouldn't end up in exports or prints.

One edge case is a narrow window. With both strips on one row, the second strip may overflow. The command bar's overflow handling should still make every button reachable, but that needs verifying. To test it, I'll open the form and confirm the toolbar is one row at 32 pixels, with the buttons from both strips present and clickable. I'll check that the splitter below fills the extra space, and that the items list shows its three named columns plus the blank trailing one.